When a player uses the text-only design, or the selected symbol has no absolute size, the edit area's width should come from the symbol actually being edited. That keeps the edit handles sized and placed correctly around that player, rather than depending on some other symbol's canvas.

In the fallback branch, used when PlayerDesign is "PlayerWithOnlyText" or SelectedDrawingSymbol.AbsoluteSize is empty, EditAreaWidth is computed through SelectedDrawingSymbol.ConvertToAbsolutePoint. The aspect ratio fed into that point, however, comes from CurrentSymbol.DrawingSymbol.GetCanvasAspectRatio(). That mixes two objects. If CurrentSymbol is null, or refers to a different symbol than the selected one, the width is wrong or the call fails. Since EditAreaWidth then drives Canvas.SetLeft for EditArea, the error also misplaces the edit area.

The fix is to take the aspect ratio from SelectedDrawingSymbol as well, so the conversion and the ratio both come from the same symbol. I'm not reworking the branch beyond that. The 0.036 factor stays as it is, and so does the branch that uses AbsoluteSize.X. A test should select a text-only player while CurrentSymbol is unset or refers to a different symbol, and check that EditAreaWidth equals the selected symbol's converted 0.036 width.